On the map, the life shop and gem shop open underneath the play menu, and in the game the booster picker sits under the lost level's menus, so a player cannot reach them or close them in order. Popups should open over whatever opened them.

The scene builder creates the GemsShop and LiveShop panels near the top of the canvas, before MenuPlay and the other map panels. Sibling order decides drawing, so a shop opened from MenuPlay's Play, or from the life shop's BuyTwo, ends up behind the menu. In the game scene, GameOverPicker is likewise built before MenuComplete, MenuPreGameOver and MenuGameOver. Rather than adding some runtime "bring to front" step, I build these panels last: a Purchaser, then Offers, LiveShop, the hud's _askForLivesDialog link (which now has to come after the dialog exists), Shop and GemsButton. In the game scene I build the picker after the game-over menus. RetryLevel's summary should then name the picker's Play.

Tests should click through the real stacking. In this account test, A, out of lives, goes from Level1 to Play, then to the life shop's AskFriends and the dialog's Ask. That route probably only works once the shop is on top. The test also pins down that asking B again leaves the pending life and its badge count of "1" in place. The back-key test should close GemsShop, LiveShop and MenuPlay in that order.